A shape or label with a bevel bitmap effect set looks the same as one without it, because the effect is never drawn. Shapes and labels should show the bevel, lit from the light angle the effect specifies, so designed screens look as authored.

Today the shape's Paint fills its bounds with the fill brush and outlines them with the stroke pen, and nothing more. m_BitmapEffect is stored but never used when painting, so a configured bevel has no visible effect. The effect class is getting its own Paint(graphics, bounds), which lightens the sides facing the light, darkens the opposite ones, and fades toward the inside according to softness. So the shape only needs to hand over its bounds after the fill and stroke. The null check keeps shapes with no effect unchanged. I draw the bevel last so that the fill does not paint over it. I keep the drawing logic in the effect class rather than inlining it in each control, because the label needs the same call.

The label gets the same call in its Paint. There it goes after the border and before the text, so the text stays on top. A test should paint a gray 20×20 shape with a depth-2, softness-0 bevel lit from the north-west. It should then check that the top and left edge pixels are brighter than gray, the bottom and right edge pixels are darker, and the center pixel is left untouched.